The drawing-entity types such as IDrawableObject, ISelectable, Mode and Entity now live under the ZENTEZO.Graphics.Drawing.Entities namespace. The CadDrawing table code still refers to them through the old Drawing.Entities path, so it needs updating to the new namespace so the project builds against the relocated graphics library.

The Table base class today names its interfaces with the full Drawing.Entities prefix: it derives from Drawing.Entities.IDrawableObject and Drawing.Entities.ISelectable. Its explicit ISelectable.SelectEntity implementation takes a Drawing.Entities.Mode parameter. Those types are now under ZENTEZO.Graphics.Drawing.Entities. Inside the CadDrawing namespace, a qualified name like Drawing.Entities.Mode probably no longer reaches them, so these references need to change.

I'll add a using for ZENTEZO.Graphics.Drawing.Entities and refer to IDrawableObject, ISelectable and Mode by their short names. I prefer this over writing out the long fully qualified names, because the connectors, pages, edge results and CadEntities files need the same edit and the short form stays readable and matches across them. I'm leaving the existing using Drawing.Entities alone. It may still supply other types, but I should check whether any short name now exists in both namespaces and becomes ambiguous. The SelectEntity signature must still match the interface exactly, so the parameter type has to resolve to the new Mode. A clean build is the real test, and selection behaviour should stay the same, since the body is empty.